The packet handlers in TigerGamePanel are hard to read. When a common response or error response comes in, each handler first builds a fresh response object and then overwrites it at once with the cast packet content. That empty object is built only to be thrown away. The tip objects also carry opaque names like tip1. The same pattern shows up across the other UI panels' handlers. I want these handlers tidied into one clear, consistent style, with no change to what they do. That way the next person reading or extending them isn't tripped up by dead allocations and meaningless names.

In TigerGamePanel's packet handler, the CG_CommonResponse_CSRT branch declares a gateproto.CG_CommonResponse, assigns it a new instance, and on the next line replaces it with `p_pkt.content as gateproto.CG_CommonResponse`. The CG_CommonErrorResponse_CSRT branch does the same with CG_CommonErrorResponse. The constructed object is never read. It is garbage on every packet, and it makes the null check that follows look pointless even though it matters. Separately, the high-room branch of the doubling path and the two error-tip branches each build a TipInfo called tip1 and enqueue it on ScrollTipBarMananger.

The fix is to declare each response directly from the `as` cast and rename the tip locals to tipInfo. The other panels get the same treatment, with their responses named rsp and their ifo tips renamed tipInfo. I'm keeping the local name response here because this file already uses it and it reads fine. What matters is dropping the dead construction, not forcing one identifier everywhere.

The main behavioural point is the null handling. With the old pattern, a failed cast already overwrote the fresh instance with null, so the existing `response != null` checks were the real guard. Initialising straight from the cast gives exactly the same value, so the guards keep their meaning and nothing inside them changes. The packetType comparisons against CG_JackPotLuckyDraw_CSQ and CG_LeaveRoom_CSQ stay as they are. The field assignments on the tip also stay as they are: packType and errorCode, plus the ui_1007 and ui_1010 language strings. The PACKET_HANDLE_STAT.PACKET_HANDLED return also stays. One asymmetry stays as it was: the jackpot error tip never sets packType, and the leave-room tip never sets str. I'm not changing what those tips carry.

The renames have to stay scoped correctly. Each tipInfo lives inside its own if or else-if block, and none of the new names collides with another local in those scopes. The other handlers named in this cleanup get the same rewrite. These are FaceBookSharePanel, ExChangeShopPanel, TigerLobbySelectRoomPanel and TigerLobbyPanel, where the names were img, img1, sp1 and ifo. Other handlers in the project probably use the same pattern and still need a look.

Since this is meant to be a pure refactor, a test should pin down that output is unchanged. A CG_CommonErrorResponse with packetType CG_JackPotLuckyDraw_CSQ still enqueues one tip with errorCode 0 and the ui_1007 string. A leave-room error still forwards its packetType and errorCode. A packet whose content is of the wrong type hits the null check, enqueues nothing and is still reported handled. The high-room doubling path still enqueues the ui_1010 tip and returns early.